When a Grand Prix run ends, nothing of the result is kept. The score is not entered into the difficulty's top-ten table, no award is reported, and Hard mode and the classic games never unlock from a Grand Prix score. The result screen also does not show the score. Each Grand Prix run should count properly: the metres shown go into the top ten with the time they were made, feed the awards and unlocks, and appear on the result screen. That score should stay fixed once the run is over, not keep changing after the fail.

Today `Gameover` computes `length` as the player's X minus `mStartX`, and for a Grand Prix hands that raw length to `LogRecord.GainGrandPrixRanLength`. That is not the score the player sees, because `GetScore` multiplies by the course's `mScoreRatio` and clamps to `sInplayMaxScore`. Nothing writes `mGrandPrixScore` or `mGrandPrixDateTime`, and nothing calls the `MainScene` unlock checks. `GetScore` also reads the live player position, so it probably keeps moving after the game is over. That matters once the result screen reads it.

I'll capture the score in a new field at the top of `Gameover`. It has to be taken before `mGameover` is set, because `GetScore` will return the stored value once the flag is on. Freezing it means the result screen and the record always agree. The Grand Prix branch then moves into its own method, and World Tour keeps its raw-length path unchanged. The method walks the ten slots of the current `mGrandprixDifficulty`. It inserts only where the new score is strictly greater, so an equal older score stays above it. It shifts the later slots down from nine, which drops the tenth, and stamps the slot with `getNowTime()`. The same frozen score then goes to `GainGrandPrixRanLength`, `Achievement.ReportGrandPrixScore`, and the three `MainScene` checks for Hard mode, Around Japan and the classic games. This keeps the user-data updates in one place next to the scoring. Leaving them to the menu would mean re-reading a score that may have drifted.

There are edge cases to watch. A score of zero never beats an empty slot, assuming empty slots hold zero, so it is not recorded. That is probably right, but it is worth confirming. `Gameover` already returns early on a second call, so the score can't be entered twice. Alongside this, the result screen needs the difficulty label and the digits drawn from `GetScore`. The Hard-mode check should set only bit 1 and leave bit 2 for the menu to set once the unlock has been shown. The menu should also clear `isGrandprix` when it tears the Grand Prix down.

A test should check several things: ordering with a tie (the newer score goes below), that the tenth entry drops out, and that a score below all ten changes nothing. It should also check that `GetScore` stays constant after `Gameover` while the player still moves, and that `GainGrandPrixRanLength` now receives the ratio-scaled score.